GetChildXmlElements returns incomplete results when several sibling elements match a path level. The first matching child recurses with the remaining path, and later siblings then see a shortened path. Every matching sibling should be searched with the same remaining path, so that multi-level lookups find all qualifying descendants and not just those under the first branch.

Today GetChildXmlElements takes the NodeNamePath list, reads its first name and removes it with RemoveAt(0). It then walks the children and, for each non-final level, recurses with that same list. The recursion also calls RemoveAt(0), so after the first sibling's subtree returns, the shared list has lost more names. The next sibling therefore searches with a shorter path, or trips the Count < 1 exception. The existing comment already admits this: siblings see a shorter path. That is the bug.

The smallest fix is to hand each recursive call its own copy, new List<string>(NodeNamePath), taken after this level's removal. Each branch then consumes only its copy. An alternative is to pass an index instead of mutating the list, but that changes the signature and every caller. Copying keeps the interface. The top-level caller's list still loses its first name, and I'll reword the comments to say so. Callers that relied on the list being fully emptied probably need a look. A test should have two sibling parents, each with a matching grandchild, and expect both back. It should also check that a three-level path does not throw.